Several test-attribute annotations on int properties spell the 32-bit boundary values as raw literals such as -2147483648 and 2147483647. These magic numbers are hard to read and easy to mistype. They should be expressed in a way that plainly says "minimum/maximum int" everywhere they appear, with no change in behaviour.

In this file the property carrying BaseLib.Testing.PropertyBehavior(true) declares several InvalidValue cases: -2000, -1 and -2147483648, each expecting ArgumentOutOfRangeException. That last literal is the smallest int value, but a reader has to count digits to see it. Other files in the same codebase write the same boundaries the same way, including 2147483647 in ValidValue attributes. Using int.MinValue and int.MaxValue states the intent and is a compile-time constant of the same type, so the attribute argument stays identical.

I am keeping the fully qualified BaseLib.Testing.InvalidValue form used here rather than changing it to the short name, so only the argument changes. I am not touching the other literals (-2000, -1), because they are not type boundaries. The other property files need the same treatment, including the one using a redundant (int) cast, and the long-typed properties where int.MinValue has to stay an int constant, as before. The existing property tests should still pass unchanged and show that the values did not move.